When saving a workbook to a file name fails, for example because the workbook is in the Excel 97-2003 format that cannot be saved, an empty or half-written file is still left at that path. Callers then find a file that looks like a workbook but isn't one. A failed save should leave no file behind and still report the original error.

Today the file-name overload of Save checks the name, then opens a FileStream with FileMode.Create inside a using block and passes it to the stream overload. FileMode.Create creates or truncates the file before any workbook data is written. So when the stream overload throws, whether with the NotSupportedException for the old format or partway through writing, the disposed stream leaves an empty or truncated file on disk. The example program saves, catches NotSupportedException, and then checks File.Exists on the same name. It would see that leftover file.

Checking the format before opening the file would cover only one cause of failure. A write that fails partway would still leave a broken file. Instead I wrap the using block in a catch-all handler that deletes the file and rethrows with a bare throw, so the caller gets the original exception and stack. The delete runs after the using block has disposed the stream, so the handle is already closed. One consequence needs stating: an existing file has already been truncated when the save fails, so it is lost rather than kept. The parameter documentation should say that no file remains after a failure.

One edge case still needs a look. If the FileStream constructor itself fails, File.Delete may throw for some paths, and that exception would replace the original one.

A test should save a workbook in the Excel 97-2003 format to a path, expect NotSupportedException, and assert that File.Exists returns false, both for a new path and for a path where a file already existed.